When Init runs on a thread without a synchronization context, it installs a bare default one. Work queued through UIScheduler then runs on thread-pool threads rather than the UI thread. UIScheduler tasks should run on the thread that called Init, so they can touch WPF objects.

Init checks SynchronizationContext.Current. If it is null, Init sets a plain SynchronizationContext and then builds UIScheduler with TaskScheduler.FromCurrentSynchronizationContext. The base SynchronizationContext's Post just queues to the thread pool. So a scheduler built from it is really a thread-pool scheduler, despite its name. Anything scheduled on UIScheduler that touches WPF objects will then fail with a cross-thread access error. This probably shows up when Init is called before the WPF dispatcher has installed its own context, for example early in startup or on a fresh thread.

The fix is to install a DispatcherSynchronizationContext bound to Dispatcher.CurrentDispatcher. CurrentDispatcher creates or returns the dispatcher for the calling thread, so posted work goes back to that thread. The file needs the System.Windows.Threading using. I keep the null check, so an existing context, such as one WPF already installed, is still respected. A test should call Init on a thread with no context, schedule a task on UIScheduler while that thread's dispatcher is running, and check that the task runs on the calling thread's ID.